The video-cutting code and the movie-joining helper it calls spell "merge" as "marge". The local that holds the joined temporary MP4 is called margeMoviePath, and the helper method is called MargeMovie. The misspelling makes the code harder to search and read, and it spreads to every caller. The wanted result is correct spelling in both the method name and the local variable, with no change in behaviour. Temporary file creation, joining, appending the userdata block, and moving the file to the save location should all work exactly as they do now.

Today the cutting routine declares margeMoviePath as an empty string before the try block. In the branch that joins several cut files, it builds a random file name under CommonConst.DIR_PATH_TMP and changes its extension to MP4. It then calls ffmpegMovieCut.MargeMovie with the list of cut paths and that target, opens the file with FileMode.Append to write the "udat" userdata block, and finally moves it to saveFilePath with FileUtil.Move. Nothing about that flow is wrong. Only the spelling is, and it appears in the helper's public method name as well as here.

I'm fixing the name at its source, the helper's public method, rather than adding a correctly spelled wrapper or leaving a forwarding alias. An alias would keep the typo alive and leave two names for one operation. The method is public, so every other call site of MargeMovie has to be renamed in the same change or the build breaks. I still need to search the whole project for other callers, and for any reflection or string-based lookups, which the compiler would not catch. The local variable rename is purely cosmetic. I'm doing it in every place it is used: the declaration, both assignments, the join call, the FileStream constructor, and the final Move. That way no half-renamed identifier is left behind. The signature stays the same (string[] paths, string mp4Path) and the list-file logic inside is untouched, so the output does not change.

Since this is a rename, the main check is that the solution compiles and that a multi-file cut still produces a joined file with the userdata block appended and moved into place. If a test exercises MergeMovie, it should confirm that it still writes the list file next to the target and returns false on failure, the way the caller's cancellation check expects.